The FBD editor still refers to the shared libraries under the old Jalmenex naming, in its namespaces, its attribute references and the system images shown in message boxes. Those libraries now go by the Owen naming, so this file and the other affected editor files no longer line up with them. The code should point at the current names while behaving exactly as it does now.

This file pulls in Jalmenex.ExternalInterfaces, its TypeConverters sub-namespace and Jalmenex.ProgrammableRelay. It marks the OutputType property with a fully qualified Jalmenex.ProgrammableRelay.Attributes.DeviceBrowsable. When the output port still has plugs, it shows a warning through MessageBoxEx with JalmenexSystemImages.Exclamation and returns false. The shared libraries now use the Owen names, so every one of those references has to move: the three usings, the qualified attribute and the image class, which becomes OwenSystemImages. Only the identifiers change. The resource strings, the plug check, the return value and the EnumTypeStandartValuesConverter and RefreshProperties attributes stay as they are.

I considered a using alias, or keeping the old namespace alive through a shim. That would hide the rename and leave two names for the same thing, so I am replacing the names directly, as the sibling files do. The rename also reaches other namespaces in other files, such as Owen.General, Owen.Compiling and an AQteck.MessageBox using. So I still need a solution-wide search for any leftover Jalmenex or ElreVio references, including project references and resource paths. There is no behaviour to pin down in a test. A clean build, plus checking that DeviceBrowsable still hides or shows OutputType in the property grid, is the meaningful check.